Every place that calls into the USB HID device wrapper decides success by comparing the returned status against a bare literal 0. This happens across the device info form and many others: versions, serial number, address, copyright, communication mode, work modes, card reads and writes, config cards. Nothing in the code says that 0 means "device OK", so readers have to know the convention. If that value ever needs to be looked up or changed, there is no single place to do it. I want every success check to use one named status from the helper.

Right now each handler in this form calls an UsbHidHelper method and then checks `if (result != 0)`. That covers GetSoftwareVersion, GetHardwareVersion, GetReaderSerialNum, GetDevAddress, SetReaderSerialNum, SetDevAddress, GetCopyrightInformations and ExchangeRandom. On failure the handler clears the relevant text box where there is one, logs the code through WriteLogcat, and returns. The literal 0 is the only thing that encodes "success", and the same literal appears in the other forms: the auto-work and work-mode screens, the ISO15693 read/write screens, the config card flows, the factory parameter screens, the card polling loop, and the update/init path that compares USBHidInitCommunicate() to 0.

I'll give the helper a named constant, DEVICE_ERROR_OK, and compare against it everywhere. I could put a local constant in each form, or wrap each call in a boolean "succeeded" helper. Per-form constants would copy the convention into many places. Boolean wrappers would change the flow of every handler and hide the return code, and the handlers still pass that code to WriteLogcat. One constant on the class that produces the codes keeps each check's shape and the logged value the same. It also puts the meaning next to the native wrapper. DEVICE_ERROR_OK has to equal 0 so behaviour does not change.

Behaviour does not change: every `!= 0` becomes `!= DEVICE_ERROR_OK`, and every `== 0` in the init path becomes `== DEVICE_ERROR_OK`. In the update branch I'll drop the temporary miRet and compare the call result directly, since nothing else reads it. The polling loop treats an unplugged device differently from other errors. Its comment says this, and it probably compares against another code further down. That code is worth naming too, but I'll check how it is tested there before touching it. WriteCardThread logs a literal 1 or 0 as its status rather than the call result. That is a logging argument, not a comparison, so I'll leave it as it is.

Besides this file, I'll update the other forms listed above and any other `0` comparisons on UsbHidHelper results. A test should confirm DEVICE_ERROR_OK is 0. With a fake that returns 0 or a non-zero code, it should also check that each handler fills or clears its field and logs exactly as before.